Afternoon loan repayments are recorded with the wrong time. The settle-all, principal and overdue-interest repayment calls send the repayment date and the previous day as 12-hour clock strings with no AM/PM, so a 3 PM transaction is stored as 03:00. The overdue-interest receipt also prints the transfer amount as the total instead of the full amount paid. And if printing the receipt fails, the method still reports success, so the caller cannot tell that something went wrong. Times should be stored correctly, the receipt total should be right, and failures should be reported.

All three repayment paths, LoanReturnAll, LoanReturnDischarged and LoanReturnInterest, format `week` and `daybefore` with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so any time after noon loses twelve hours and cannot be told apart from the morning. The fix is to use "HH", the 24-hour specifier. I am not adding "tt" instead: the server probably parses these strings as plain 24-hour timestamps, and a culture-dependent AM/PM suffix would likely break that parsing. The same six format calls need the same fix so the three paths stay consistent.

In the receipt-building branch for overdue interest, where `backChargeTable` is 21 and `selectValue8` is 24, `all` is set to `moneyMove.Value`. Further up, the amount actually handed to LoanReturnInterest is chosen by `loan.LoanMethod == 57 ? cashBoxControl1.Value : moneyMove.Value`, so for a cash repayment the receipt total ignores the cash box. It should use `moneySum`, which is probably the computed total the other receipt branches rely on. I still need to confirm that `moneySum` is in scope at that point and that it holds the full amount paid for both cash and transfer. I will not copy the ternary here, because that would be a second place where the same total is worked out.

The print block ends in an empty `catch { }` followed by `return true`, so a failure in the report or the dialog looks like success. I will make the catch return false. The existing comment says that a swallowed exception still leads to true, so a failure will then be reported as false instead. The comment should be updated to say this. I still need to check what callers do when they get false. The repayment call has already run before printing, so probably they should only warn about the receipt and not treat the repayment itself as failed.

Tests should cover the time format: a repayment at 15:30 must send "15:30:00", and one at 09:05 must send "09:05:00", on each of the three paths. An overdue-interest receipt with loan method 57 should show the cash amount as its total. An exception thrown while the report is being built should make the method return false, while a normal print should still return true.